The wandering brother can end up holding an item the player is already carrying. He picks a target item in his room, walks over to it, and takes it on arrival. If the player has grabbed that item in the meantime, he still takes it, so one object is in both characters' hands at once. When he reaches the spot, he should only take the item if it is still lying in the room. Otherwise he should leave empty-handed.

Today the private PickUp in the wander behavior checks two things: that the actor's hand is empty, and that item.Room equals Actor.Room. That check is too weak. When the player picks an item up from a room, the item keeps its Room and is only removed from the scene. So an item the brother chose to walk to still looks present when he arrives, and he takes it out of the player's hand. The real test of "still lying here" is whether the item is still among Actor.Scene.Objects. I'll add that as a third guard, keeping the existing two, and use the same check in the test. I'm not changing how items are picked up, or trying to cancel his walk when the target vanishes. The check on arrival is the single point that matters, and he simply finishes the walk with nothing to grab. A doc comment will record why Room alone isn't enough.

The test puts the brother in the hallway with the door-opening, timer and mess-with-stuff behaviors off, then drops a serrated knife. It runs 2400 updates at 1/20 s. Each time he starts moving, the player takes the knife, and puts it back when he stops. Every frame it asserts that the knife is never held by both characters. The test needs System.Linq for Contains on the scene's object list.